In this file, actb and the element loop call members named AH and WH, which are unreadable and easy to confuse with the many other WH overloads. The project's callers are moving to descriptive names. These calls should use the right-line adjustment and element stretch members by their meaningful names, with behaviour unchanged.

In actb, the method first calls this.AH with a flag taken from CUJ.J(60492) != 0. It then builds a UDV rasterizer over this.ams. Later it loops over elements, and for each one whose get_WH() position has X at or beyond left, it calls element.WH with a Dimension built from two CUJ constants. Both calls go through names that tell a reader nothing. WH in particular is overloaded on EVV for lookup, building and moving. The companion files are already switching those calls to FindLine, Build and Move, so these two call sites should match: AdjustRightLine for the first call and Stretch for the sizing call.

This is a rename at the call sites only. The arguments, the X >= left condition and the ordering relative to the rasterizer stay exactly as they are. I still need to check that AdjustRightLine exists on this type and Stretch on the element type with the same signatures as the old members. I also need to find any other callers of AH and the dimension overload of WH in files I haven't touched. A test should check that actb's resulting bounds are identical before and after the rename.